Regular dungeons ignore the configured maximum room height. Both the height limit and the check that decides when a region is small enough to become a room use the maximum room width. Dungeon types with non-square limits therefore get rooms and splits of the wrong size. Height should follow its own setting.

In BuildNewRegularDungeon, maxRoomHeight is assigned from dungeonInfo.maxRoomWidth, so the height setting on RegularDungeonType is never read. Further down, in the recursive split, yBig is computed as height > maxRoomWidth. That means the vertical "too big to be a room" test also compares against the width limit. Either fault alone would hide the height setting. Fixing only the assignment would still leave the leaf decision keyed to width. So both need to change: read maxRoomHeight from dungeonInfo.maxRoomHeight, and compare height against maxRoomHeight. The comment there says "fits the max room width" and should speak of each side's own limit.

The leaf condition itself stays the same: stepsLeft == 1, or either side not too big. Only the height threshold it uses is corrected. Later sizing of the room's Y extent probably uses maxRoomHeight and will now get the real value; I'll check that. When width and height limits are equal, behaviour is unchanged. A test should build a layout with distinct width and height limits and assert that every room's height stays within maxRoomHeight and its width within maxRoomWidth.